Picture uploads and image-column updates fail silently today. If the imaging service rejects an upload, the code still builds a thumbnail URL from whatever item is last in the library. A permissions failure comes back as an ordinary string that looks like a URL. Schema errors while retargeting a column's picture library vanish. Thumbnail links are also wrong for file names with more than one dot, such as "a.b.png". Callers should see real failures, and thumbnail URLs should match what the imaging service produces.

Right now ListChangeProperty wraps each schema update in a catch that does nothing, so a bad attribute write leaves the field unchanged with no sign of it. The upload path does the same around imagingService.Upload. After a failed upload it still takes the last item in the picture library as the "new" upload, so the thumbnail may point at an unrelated image. The outer catch turns any failure into a returned string that starts "You dont have permissions…". A caller expecting a URL cannot tell that apart from success. I want both inner catches to rethrow. I want the outer one to throw an exception carrying the same message, with the original as its inner exception, so the cause is kept. Since the outer try probably encloses the upload, a failed upload most likely surfaces through that wrapped exception. Whoever calls the upload method and checks for the message text needs a look.

The thumbnail name is built by replacing every dot, so "a.b.png" becomes "a_b_png.jpg". The service only folds the extension's dot: it names the thumbnail "a.b_png.jpg" in the "_t" folder. I'll keep the base name as-is and replace only the dot in the extension. A name with no extension comes out unchanged, as before. I also URL-encode the name before adding it to the folder URL, so spaces and similar characters probably form a valid link.

Tests should check three things. A "cat.png" upload yields "_t/cat_png.jpg" and "a.b.png" yields "_t/a.b_png.jpg". A rejected upload raises an exception instead of returning text. A failing schema write in ListChangeProperty reaches the caller. The field class and its tests change alongside, so the attachment-disabling behaviour there is covered separately.